The local variable that holds the last two dot-separated parts of a property's qualified name (the "Class.Property" pair) is called `teachStyleName` in the property-invocation code of both the page and form layers. That name suggests a teaching style and misleads anyone reading the assembly lookup or the "property not defined in FuncInfo.Txt" error path. It should say what the value is, with no change in behaviour.

The code takes the qualified name from `se.Value`, splits it on '.', and when there are at least two parts joins the last two as "Class.Property". If `GetAssemblyName` found no DLL for the original name and this pair differs from `strQualified`, it looks up the assembly again using the pair. On the -1 result from `InvokePropertyFormDLL`, it also appends the pair to `ErrorMessage` after the "FuncInfo.Txt has no definition for property" text. Nothing about this is a teaching style, so `teachStyleName` is just a misleading name. I'll rename it to `classPropertyName` because that describes the value exactly.

This is a pure rename, so the message text, the split logic and the conditions stay the same. The form-side handler in `BelmeRex.XForm` uses the same variable in the same role, and I'm renaming it there too so the two stay consistent. The page version doesn't check the pair for null before the fallback lookup, unlike the form version. That difference probably deserves its own look, but I'm not folding a behaviour change into this rename.